The headless test scene can only fire the two ranged weapons it was hand-wired for, the nailer and the dynamite. Other weapons and the monsters' innate powers, such as a pumpkin head's grenade, have no projectile to throw. The J22 ranged-weapon test is also tied to the nailer rather than a weapon the scene now builds from the game's tables. Nothing checks that the team's food keeps over time the way FoodManager says it should. I want tests that cover three things: a gun shot, a pumpkin head's grenade setting a victim on fire, and the team's leftover food staying fresh over two days.

Today the scene setup calls EnsureWeaponPrefab for NAILER and DYNAMITE. It then builds two projectile prefabs by hand: a plain Projectile for PROJECTILE_NAIL, and a ProjectileExplodeCountDown with a range circle for PROJECTILE_DYNAMIT. Any other weapon in weaponBase, and every projectile a power throws through CharacterConfigurator, has no prefab in the scene. So a test that fires a gun, or uses a pumpkin head's grenade, has nothing to spawn from the pool. The cause is that the prefab list is hand-picked, not derived from what the game can throw.

I am moving the projectile setup into a BuildProjectilePrefabs pass. It walks weaponBase's rows, reading each ranged row's first attack parameter as its projectile type and picking the class from the attack's power-order type. It also covers the powers' grenades and other projectiles from short fixed lists, because CharacterConfigurator names those in code rather than in a table. I could keep adding one-off lines per weapon, but every new test would need its own wiring. Building from the table keeps the scene in step with the data. Weapon prefabs also go through a general EnsureEquipementPrefab with a max quantity of one. The nailer-specific wiring goes away, so I am moving J22 onto ObjectOnMapType.GUN. That prefab probably now comes from the item-prefab pass, which I still need to confirm. The shot's assertions stay the same: the power item's task is a TaskOrderPowerAttackThrowProjectile, and the victim three cells off loses life within 3000 frames.

The new pumpkin test spawns a PUMPKIN_HEAD next to the first monster and takes power item 1 as a PowerItemLockableUpgradable. It unlocks that item the way the fight points' panel would, because a locked power cannot be used. It spawns a victim three cells below, selects the pumpkin through AddSelectMonster, and uses the power on the victim's position. A grenade is a ProjectileExplodeOncontact, so the test waits for a CharacterModifierBurningTemporary on the victim. It bounds the wait by the absolute frame counter, since NewGame starts the chain fresh, and asserts the burn arrives by frame 3000. It must also end with EngineHost.Errors empty.

There is an edge case in the dynamite half of J22. The stick stops at the first character in its way, so its victim stays placed away from the team. The bomber must stay outside the blast, and its life is asserted unchanged. Separately, with the grenade, Physics2D.queriesStartInColliders is still off, so a shot leaves its shooter's own hit box. That has to hold for grenades too, or the pumpkin could hit itself.

For food, the scene's food prefab list grows to cover the cooked meals and the mushroom food. Each prefab reads the FoodManager for whether its kind rots, so the scene no longer assumes one behaviour for all food. J23 already feeds a hungry monster from the team's food. I am extending it to note the in-game time, set Time.timeScale to 40, and run until two in-game days (DayNight.DayToInGameSecond(2f)) have passed. It then checks that some of eFood remains in the inventory, and that every ObjectOnMapFood of that type on the map still has m_fPerichingProgress at zero. This pins down that smoked food and bones do not start to perish. A wrong rot flag would probably show up as progress above zero well within two days.

The tests should pin down three outcomes: the gun's projectile really flies and hits; an unlocked innate grenade bursts on landing and sets a burn modifier; and the team's food shows no perishing progress after two days. All three must leave EngineHost.Errors empty, so that a missing prefab shows up as a failure and not as a silent no-op.